Several test methods in the LevelTests class carry prefixes in their names, such as job3_, job4_, job5_, job13_, job14_, job15_ and colourRules_. These prefixes add noise to test output and tie each test to an outside numbering or grouping that a reader cannot see. The test names should describe only the behaviour they check, for example that the start level is played to its goal, so failures read clearly and the names stay meaningful if the grouping changes.

Right now seven [Fact] methods in LevelTests start with a label and an underscore: job3_ through job15_, and colourRules_ on the colour-matching test. Each suffix after the underscore already describes the behaviour in full, for instance deathReloadsAndCountsResetDoesNotPauseSaves or ghostRecordedOnceBeatenAndReplayed. The prefix only points to an external job number or a category. It makes names longer and makes the numbering look meaningful when it is not: numbers like 3, 4, 5, 13, 14 and 15 leave gaps that hint at tests that are missing.

The fix is to remove each prefix and keep the descriptive rest unchanged, so theStartLevelIsPlayedToItsGoal, keyOpensItsLockAndTheCollectibleCountsAtTheWin and so on. The test bodies stay as they are. I could group by category with nested classes or traits, but that changes structure for no real gain. The section comment about the jobs already gives whatever grouping the file needs. Dropping colourRules_ fits the same reasoning. Its remaining name, matchingEdgeStopsOtherPassesBlackKillsLiftCarries, covers the colour behaviour on its own.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I still need to check the rest of the project for anything that refers to these names as strings: CI filters, test playlists, docs or comments that use the job numbers. No other file changes along with this one, so I'll make sure nothing elsewhere still uses the old names. No new test is needed. All that matters is that the suite still finds and runs the same tests under the new names.